The list of processed-bin file names a run can produce, any one of which means the run has results, is written out by hand in more than one place, including CheckProcessBinFile. The copies can drift apart when a new variant is added. Keep one shared list and use it everywhere.

Right now CheckProcessBinFile builds a local array of the five ModuleConst names: PROCESS_BIN_FILENAME plus the TM, MD, GD and GP variants. It loops over them and treats the directory as valid if any one exists. ProcessedBinFile in the Pelmemex.VelnoRia code builds the same five-name list inline. If a sixth variant appears, someone has to find and edit each copy, and missing one means a run counts as processed in one place and not in another. I'll put a single static readonly string array in ModuleConst, next to the individual constants, and point both loops at it.

It has to be a static readonly field, because C# does not allow a const array. The order stays as it is now, since ProcessedBinFile probably returns the first match. Callers must not change the shared array. A test should pin down the contents and order of the array, and check that a directory holding only one variant still passes CheckProcessBinFile.